When an object marked up with the property attribute is saved, nested property values are not told that they were saved too. Their own save status stays stale. There should be a per-property way to opt in so a parent's save carries through to that property's value. Separately, declaring the attribute with just a tag name is verbose and should be possible in one short form.

SerializorProperty today is a plain attribute on properties. It has settable options such as Tag and IsEncryptionRequired, and it only has the implicit parameterless constructor, so every use has to write out the named argument for Tag. Nothing on it says whether a save of the owning object should reach the property's value. So whatever handles saving probably treats only the top-level object as saved, and child objects keep reporting unsaved changes.

I'll add a boolean option that defaults to false, so existing properties keep their current behaviour and a property opts in explicitly. I'm not doing it for every property because some values may be shared or may not track save state at all. I'll also add a constructor that takes the tag, plus an explicit parameterless one so existing usages still compile. The save code elsewhere still needs a look so it reads the new flag and calls the child's save-status update, skipping null values. A test should save a parent and check that the flagged child reports saved while an unflagged child does not.